The OpenGL preview in the playback view can be drawn with the wrong viewport after the window or control is resized, or when a repaint does not follow a resize, leaving the image stretched or clipped. Every repaint should use the control's current size, so the preview always fits the control.

Right now glControl_Load calls SetupViewport once. A separate glControl_Resize handler, wired up in the designer, calls it again only when glLoaded is set. glControl_Paint just calls MakeCurrent and then draws. So the viewport is only as fresh as the last Resize event that got through. A resize that comes before Load finishes is dropped by the glLoaded guard. Nothing ties the viewport to the moment of drawing. The fix that keeps state in the fewest places is to call SetupViewport at the top of Paint, after the glLoaded check, where MakeCurrent is now. Then I drop the Resize handler and its designer hookup, and the call in Load. This only works if SetupViewport itself makes the context current, which I still need to check. Otherwise I have to keep the MakeCurrent call.

The same handlers appear in a second form, so it needs the same edit in both code and designer. Paint has to fire after a size change. Invalidate(true) in the refresh loop also covers child controls. Tests should check the viewport after resizing, both before and after load.